The login screen throws an exception when the user or school drop-down has no selected value, for example when the list is empty or nothing is chosen yet. Login should fail normally in that case instead of crashing, for both user types.

For each user type, chosen by `rdbUserType1` or `rdbUserType2`, the login handler builds its where-clause by calling `SelectedValue.ToString()` on `cbUserId` or `cbSchoolID`. `SelectedValue` is an object and is null when the combo has no selection or no bound items, so `.ToString()` raises a NullReferenceException before `SelectTable` on `tb_LOGIN_INFO` runs. I'll switch both branches to `Convert.ToString(...)`, which returns an empty string for null. The clause then becomes `USER_ID=''`, which probably matches no row. The existing no-match handling of `a` should then show the usual failed-login result, but I still need to check that code handles an empty result without failing.

A separate null check with its own message would add UI logic to two places. The smaller change keeps the current flow and behaviour for real selections. Tests should cover both radio options with an empty or unselected combo (no exception, login refused) and confirm a valid selection with the right password still logs in.